The local names in GetFollowUser are hard to read and do not match the rest of the codebase. The queued flag is spelled "isquered". The date that caps the queued view is called "starttimeid", though it is a maximum QueuedOn date and not an id. A second page-size local just copies the pagesize argument. The sibling pin-listing methods are getting the same cleanup, so this method should read consistently with them. Queries, paging and results must stay exactly as they are. This is a readability fix only.

GetFollowUser builds one of two SQL strings. In posting mode (ISpostingpin true) it sets the queued flag to 1 and orders by QueuedOn descending. It fetches the newest QueuedOn for the account through GetFollowUserMaxDate and binds that date to @startid as an upper bound. Otherwise it orders by id and binds an integer id to @startid. The flag, order clause, offset and limit are concatenated into the query, and the offset is (page - 1) * pagesize. The trouble is only in the names. "isquered" is a misspelling of the IsQueued column it feeds. "starttimeid" suggests an id, yet it holds the maximum QueuedOn date. The local pageSize is set once from pagesize and never changed, so it only adds a second name for the same value.

I rename the flag to isQueued and the date to maxQueuedOn. maxQueuedOn is the name the pin-listing methods elsewhere are moving to in place of MaxQueuesOnDate, so the same concept reads the same way everywhere. I drop the pageSize copy and use the pagesize argument directly in both LIMIT clauses. I keep the @startid placeholder and the "startid" parameter name as they are. Both query branches and the binding code share that name, and renaming it means editing SQL text, which is more than a cleanup should risk. The integer startid also keeps its name, since in the pending view it really is an id.

The risk here is a changed result, not an edge case. Every use of the old names has to move, including the two branch conditions, both query strings and the AddWithValue call in posting mode. A missed one either fails to compile or, worse, binds the wrong value. The concatenated flag still yields IsQueued=1 in the queued query and IsQueued=0 in the pending one. The queued view still skips the Posted and ishide filters, and I am not touching that.

A test should pin the exact SQL text and parameters for both modes. It should check the LIMIT offset and count for a case like page 3 with pagesize 20, and that @startid gets a DateTime in posting mode and an integer otherwise. Comparing the query strings with those from before the rename confirms nothing shifted.